The GPU info helper class is hard to read. The field holding the manufacturer helper is called "graphics helper", which hides that it is the same object as the file-info helper and that it serves manufacturer checks. In CollectMonitorData, the local that holds an array of models has a singular "card model" name. The error path builds a throwaway string just to log it. The comment on the GPU card memory reply describes the number 128 only as "the second argument". I want clearer names and comments with no change in behaviour, so future maintainers can follow the flow.

The class keeps two readonly fields that the constructor sets to one GraphicsManufacturerHelper instance. One is typed IGraphicsManufactureFileInfo and named _graphicsFileInfoHelper. The other is typed IGraphicsManufacturerHelper and named _graphicsHelper. The constructor comment already says the two share one object so that saved info and working-status checks agree. The generic name hides which of the two roles a call site uses. I want the field named for its interface, _graphicsManufacturerHelper, with a doc summary to match, so that every read of GraphicManufacturers, every AppendCurrentManufatureInfo call and the CheckWorkingStatusResposibility check say plainly which role they use.

The field is private, so the rename stays inside this file. The uses are the constructor snapshot, the reload at the top of the locked block in CreateGpuHardwareInstance, the three vendor branches that append support info, and the responsibility check in CollectMonitorData. I'll rename all of them together. I'll keep the misspelled method names AppendCurrentManufatureInfo and CheckWorkingStatusResposibility as they are. They belong to the interface, and renaming them would reach into other files and any other implementers, which is more than this cleanup should touch.

In CollectMonitorData the local graphicsCardModel holds a GraphicsBaseModel array. Whichever of state.amd, state.nvidia or state.intel matches fills it through CollectGraphicsData<T>(). The method returns it, or an empty array when it is still null. A singular name for an array invites misreading, so I'll call it graphicsModels. The catch block currently builds errorMsg only to pass it to Log.Error on the next line. I'll inline the concatenation. The logged text stays exactly "Error occurred while collecting data for GraphicsMonitor: " plus ex.Message. Nothing that follows in the catch uses errorMsg, so dropping it loses nothing.

The comment before gpuCardMemoryProvider.CreateOrOpenViewStreamWrite(jsondata, 128) only restates that 128 is the second argument and that the temperature handler passes 256. The useful fact is what 128 means. As I read the call, it is the position in the view where the reply goes, past the incoming request. The comment should say that, and note that the temperature handler uses 256. Before I word it that way I should confirm the parameter's meaning in the memory provider. I could make 128 a named constant instead, but 256 lives in a different handler, and this task is about clarity within this file. The better comment is enough for now.

Behaviour must not change. The null-conditional reads of GraphicManufacturers stay as they are. So does the empty-list fallback in CreateGpuHardwareInstance, the lock handling, the vendor switch and the empty-array fallback on return. The edge cases are therefore the ones the code already has: no matching vendor, a vendor state that is null, and an exception during collection. In all three the method should still return an empty array and log the same messages.

For tests, none of this should change any observable result, so existing tests should pass untouched. If coverage is thin, I'd pin down three things. CollectMonitorData returns an empty, non-null array when the responsibility check fails or collection throws. The error log text is unchanged. The GPU card memory reply is still written with 128 as the second argument. A build is the real check for the rename itself, since a missed use of the old field name would fail to compile.